The shell icon helpers in the visual code each put the result of get_icon into a local named result and then return it on the next line. The swatch painter does the same with throwaway locals. This adds noise and no meaning. The wanted outcome is tidier helpers that return the lookup directly, with identical behaviour.

Today get_folder_icon, get_file_icon_generic and the path-based file icon helper each call get_icon and store the Icon in a local called result, then return that local straight away. Nothing else reads or changes the local, so it adds nothing. Returning the call directly reads better and keeps the same argument lists: "\\" with FILE_ATTRIBUTE_DIRECTORY, SHGFI_USEFILEATTRIBUTES with FILE_ATTRIBUTE_NORMAL, and the real path with flags 0. The folder helper still ORs SHGFI_OPENICON into flags first when the state is FolderState.OPENED. I leave get_file_icon_by_extension alone for now, because its body is not part of this tidy-up and still needs a separate look.

The path helper keeps its comment. Without USEFILEATTRIBUTES the path must really exist, and get_icon throws if the lookup fails. That stays true because the call is unchanged. The swatch painter gets the same treatment alongside: it passes colors[swatch].color inline instead of going through the locals selected and c. This is purely a refactor, so no behaviour changes and no new test is needed. Existing tests on icon retrieval and swatch painting, if there are any, should still pass.